The employee document endpoints have no integration test coverage. The employees test class covers employee records but says nothing about attaching documents such as an Aadhaar or PAN file to an employee. A regression in adding, listing, viewing or removing those documents would go unnoticed. I want a test that proves the round trip through the API works end to end. It should also prove that listing returns the joined type name and employee name, and that a document submitted without its file is rejected without leaving a row behind.

The existing employee tests use a fixture to build an isolated "world" with a tag, create employees through a helper, and check status codes and array lengths on JSON responses. Nothing exercises the document API under /api/EmployeeDocument. I'll add one fact to this class rather than a new test class, because it can reuse NewWorld, NewEmployee, Db.Insert, the Id helper and the Single lookup by property. Document types have no API path in this flow, so I seed two DocumentType rows directly, tagged with the world tag so they don't collide with other tests. Because of that tagging, lookups by documentTypeName are unambiguous.

The test posts two documents for one employee, then fetches the list by employee id and expects exactly two rows. That count holds because the employee is fresh. On the Aadhaar row I check documentUrl and employeeName. I expect "Asha Das", which assumes NewEmployee gives the surname "Das"; that is probably its default and I'll confirm it. I take the PAN row's employeeDocumentId, fetch it through the Detail route, and check documentTypeId and documentUrl there. This pins down that the single-item route returns raw ids as well as the document URL.

After deleting the PAN document, the list should hold only the Aadhaar one. Enumerating with Single asserts both the count and the identity. Last comes the negative case: a post with no documentUrl. Like the earlier no-name employee check in this class, I expect an InternalServerError, probably from a NOT NULL constraint rather than validation. The list length must stay at one, so a failed insert leaves no partial row. No production code changes are needed, but the status-code expectation should be revisited if proper validation is ever added.